In the PyPI feed cleanup task, the local variable that holds a package version's dependents is misspelled as "conusmers". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behavior.

For each package version, `PypiFeedCleanupTask` fetches dependents with `GetPackageDependents(null, name, version)` and stores them in a local named `conusmers`. From that collection it derives `dependentLastUsed`, which is null when `Count` is 0 and otherwise the maximum `Created_Date`. It also derives `dependentIncludesExternal`, which is true when any entry has a non-null `Dependent_Feed_Id`. The only problem is the transposed letters in the variable name, which makes the code awkward to read and to grep for "consumers".

I will rename the local to `consumers` at its declaration and at its three uses. I considered also renaming it to `dependents` to match the method name. I decided against that and kept the plainer fix, since "consumers" is clearly what was intended. The variable is local, so nothing outside this method depends on it. No other call sites or tests need to change, and none need adding. The existing cleanup behavior should be left exactly as it is.